On the warehouse card (pgWhWarehouses), two calculations can break on ordinary input. If a deposit line has a package size of 0, the real weight can come out as NaN instead of a number. If an output voucher has no output date, the total insurance may not be filled in. Both need regression tests so they cannot come back: a zero package size should weigh whole packages, and a missing date should not block the insurance total.

No production code changes with this work, so my job is to pin the expected behaviour down in the small UI test class, next to the existing deposit-card tests. For the weight case I open card 91 through Show, as the other deposit tests do. I type 0 into sp1txtWhdPackage1, 2 into sp1txtWhdQuantity1, 10 into sp1txtWhdWeight and a description. Then I wait for the UI thread with RunUntilIdle, up to thirty seconds, and read sp1txtWhdRealWeight. The weight calculation probably divides or scales by the package size somewhere, which is where a zero turns into NaN. So I assert the sensible result: with package size 0 the line counts whole packages, giving 10 times 2. I format the expected 20 with CommonValues.DigitFormat on the UI thread, so the check follows the same culture and format as the field and does not compare raw text.

For the insurance case I open voucher 93, which is probably an output voucher, and set the dtpWhOutputDate picker's SelectedDate to null on the UI thread. I type 5 into txtWhMinimumInsur and send a Tab, because the total is probably recalculated when focus leaves the field and not on each keystroke. The assertion is that txtWhTotalInsur shows 5 in DigitFormat, so the minimum insurance still reaches the total when the date is missing. I still need to check that fixtures 91 and 93 exist with those control names.